Two behaviours in the command and menu layer have no coverage. First, a menu option with no target block should still be accepted, with its payload recording no target name. Second, looking for the next command at the same indent should stop at a shallower command, such as an else, instead of skipping into the next branch. Both matter for branching stories.

The existing menu test ends after clicking the first option and checking the log. I extend it rather than writing a new one, because the menu is already set up there. I reactivate the menu, call Clear, and add a "Stay" option with a null target block. AddOption must return true and must not throw. The single entry in LivePayloads should then have a null targetBlockName, and it must not be an empty string or a leftover name from earlier options.

For GetNextAtIndentLevel I build the list a block would hold for an if with two commands, then its else, then the else's command. The indent levels are 1, 1, 0, 1. I use ClearSayDialogCommand as a cheap concrete command and set indentLevel and the block's commandList through StandIn.SetField. The GameObject stays inactive until everything is wired, probably so that the block's initialisation sees the full list when it wakes. The assertions pin two things. The first command finds the second one. The second command returns null, because the indent-0 else lies between it and the later indent-1 command, and the lookup must not jump over it.